Two problems in the MDP slot configuration. Building the config object for a slave that has no ENI slave should not throw. Also, when a module is applied to a slot with a caller-supplied name, that name is currently dropped and never stored. It should be kept in the ENI MDP data.

The private constructor of EcSlaveCfgMdp always builds a Modifier from _slave.EniSlave. If a slave has no ENI slave, that passes null into Modifier, which probably fails or leaves a broken object. I'll create the Modifier only when EniSlave is non-null and keep _modifier null otherwise. Every place that uses _modifier then needs a look to be sure it tolerates null or is never reached without an ENI slave. The alternative of rejecting such slaves up front would stop callers from building the object at all.

In the slot-apply path, once ApplySlotAndMoveSubsequentAssignments succeeds, the name argument is ignored. I'll call MdpData.SetCustomModuleName(eniSlot, name) when name is non-null. I'll do it only after a successful apply, so a failed apply doesn't leave a stray name, and before the dependency update that follows. Passing a null name leaves any existing name as it is.

Tests should check three things: construction works with a null EniSlave, a supplied name ends up on the slot, and a null name changes nothing.